In ConfigFacts, the Junos handling that detects routing protocols under a "protocols" path binds the protocol segment to an unclear variable named p2. The name should say what the value is, so the pattern reads clearly alongside the neighbouring StpMode and OspfAreas checks. Behaviour must not change.

Right now the pattern `inner is ["protocols", var p2]` captures the second path segment and hands it to JunRouting; if JunRouting returns a name, that name goes into Routing. The name p2 carries no meaning, and someone reading it might guess it is a second path or a second pass. The neighbouring checks for StpMode and OspfAreas are easy to follow, so this line is the odd one out. I'm renaming the binding to protocol, since that is exactly what the segment holds at that position.

This is a local rename inside a single pattern expression, so nothing else in the method refers to p2 and no other code has to change. The match conditions, the JunRouting call and the Routing.Add call all stay the same. Existing tests that check Routing collection for Junos protocol paths should keep passing without any edits. No new test is needed, because the behaviour does not change.